In the rich text box's multi-presenter layout, an empty presenter keeps its own floored available size while measuring continues with the previous non-empty presenter's size. Its stored size then disagrees with the size used to flow content through it, so layout goes wrong. An empty presenter should take on the preceding non-empty presenter's available size.

The loop over _presenters reads each presenter's AvailableSize. When a presenter is detected as empty, it either returns a zero-width, infinite-height size or writes back the floored availableSize and continues with lastSize from the previous non-empty presenter. The stored AvailableSize and the size actually used for measuring then differ. That mismatch is the bug: whatever later reads the presenter's AvailableSize sees a collapsed value, not the size its content was flowed with.

I'll track a second value, lastAvailableSize, holding the previous presenter's stored AvailableSize. I'll assign it to the empty presenter and update it after every iteration. Reusing lastSize would be wrong because it holds the working size, which is probably adjusted from the stored one. Since the tracker is updated after an empty presenter inherits, a run of empty presenters all get the same size. The top comment says sizes come from the "next" non-empty presenter, but the code uses the previous one, so that comment probably needs a look. If the first presenter is empty, lastAvailableSize is a default Size. I still need to check whether the early-return condition covers that case. A test should check that consecutive empty presenters end up with the preceding non-empty presenter's AvailableSize and that the remaining-height result is unchanged.